The property on EventTypeAndName that returns every accepted string for an event type is called `Name`, although it holds a list. That makes calls like `ev.Name[0]` read as if they index a single string. Rename it so the name says it is a collection. Behaviour must not change.

EventTypeAndName keeps an event type and a list of strings, m_Names, that a log file may use for that type. The property exposing that list is called `Name`. The lookup that maps a string to a type walks `ev.Name`. The reverse lookup returns `ev.Name[0]` as the display string. The doc comment also calls it Name[0]. The singular name makes the indexing look like character access on a string, which misleads readers. I am renaming the property to `Names`, which matches the field m_Names. Another option is a separate `DisplayName` accessor for element 0. That adds API for one call site, so a plain rename is the smaller fix.

I update the summary comment and both loops in the same pass. EventTypeAndName is a private nested class, so nothing outside this file can reference the property. Behaviour does not change: the first entry is still the display string, and an unmatched type still falls through to the fallback after the loop. A test should check that every accepted alias parses to its type and that the display string is the first alias.